In the epic-chest branches of the ChestCreator card split, the local variables that hold the card counts for the second, third and fourth card types have names like `placeHolderRandom`, `r` and `p`. These names say nothing about what the values mean, and the logic appears twice. That makes the B/C/D split, and the comments that explain it, hard to follow and easy to break when tuning drop rates. The names should make clear which card type each count belongs to. Chest contents and the random ranges must not change.

In both epic branches the code does the same thing. It picks a card type into `placeHolderB` and draws a count with `UnityEngine.Random.Range(3, 15)`, which is 3 to 14 because the integer max is exclusive. That count goes into `placeHolderRandom`. Next it picks `placeHolderC` and draws `r` from 3 up to `17 - placeHolderRandom` inclusive. Last it gives `placeHolderD` the remainder `p = guaranteedCharacterCards - placeHolderRandom - r`. The comments talk about B, C and D, but the variables are called `placeHolderRandom`, `r` and `p`. A reader has to map them by hand. The name `placeHolderRandom` also sounds like one of the `placeHolderB/C/D` type fields, when it is really a count.

I want to rename them `cardsB`, `cardsC` and `cardsD` so they line up with the `placeHolder` letter they are stored against and with the comments. One option is to pull the split into a shared helper, since the two blocks are near copies. But that changes structure and call flow, and the goal here is only to make the code readable without any change in behavior. A helper can come later. For now both copies get the same names, so they still read the same and stay easy to compare.

The renames have to be exact in every expression. `cardsC`'s upper bound must still read `(17 - cardsB) + 1`, and `cardsD` must still subtract both `cardsB` and `cardsC`. These are locals inside switch cases, so I should check that the new names do not clash with anything declared elsewhere in the enclosing method's scope, because C# case sections share one scope. The existing comment says D is non-negative only when `guaranteedCharacterCards` is at least 17. This rename leaves that behavior as it is, and it deserves its own look.

Nothing outside these two blocks should need to change. A test should pin down that behavior is the same. With a fixed `UnityEngine.Random` seed, the epic chest should produce the same dictionary of card types to counts as before. The three counts should sum to `guaranteedCharacterCards`. B should fall in 3 to 14, and C in 3 to `17 - B`.